The check that decides whether a transform counts as on screen (active and not collapsed to zero scale) is written out twice, once in the ancestor walk of Visible and once in the text-collection walk. The two copies can drift apart. One shared definition is wanted so both walks always agree.

Visible walks from a transform up through its parents. It returns false as soon as one is inactive or has a zero x or y localScale. The recursive Texts helper makes the same test inline before it descends, so it skips hidden or collapsed subtrees. Both copies match today. But if the rule is ever tightened, say to treat other axes or other hide mechanisms as hidden, someone must remember to edit both. Texts would then start collecting text that Visible says is hidden, or the other way round.

I'll pull the per-node test into a small static predicate, Shown, and call it from both places. Visible stays as a loop because it must test every ancestor, while Texts only tests the current node as it recurses downward. So one node-level predicate fits both better than having Texts call Visible, which would re-walk the parents at every level. Behaviour should not change. A test can pin that down: it should check that a zero-scale or inactive node, and anything under it, is skipped by Texts and reported as not visible.